The firmware-upgrade capability descriptors for DisplayControl devices set their support flag to a bare 64 in two places. No one reading the code can tell what that value stands for. The flag should say which monitor capability it represents, so it stays readable and consistent with the named values the rest of the project uses.

In both places where a device_upgrade Device_Capability_Desp is built for OSD_DDCCI.MonitorDev[j], Support_Flag is set to the literal 64. Category and ID get named or plain values beside it: Category_ID_Enum.DisplayControl, and Device_ID 1. The 64 is the odd one out. It marks firmware-update support, but the code never says so. This is the same cleanup as swapping the bare SetMonitorFunc numbers (19, 17, 44) for GUID_Item_Def members elsewhere. I'll use a member of the Monitor_Capability enum, FW_Update_Capability, cast to int because Support_Flag is an int.

The real risk is the value. FW_Update_Capability must equal 64 exactly, or whatever reads Support_Flag downstream will see a different bit. I still need to confirm that value in the enum definition, and whether Monitor_Capability is a flags-style bitmask. Both call sites have to change together so they stay in step. A test should check that the descriptor's Support_Flag still comes out as 64 on both paths.